The game mode's render call passes RenderingType and CullingType values, plus an import, that the current Nemesis3D engine no longer has, so the mode fails to compile. It should render again as a normal in-game scene with the engine's culling, matching the other game modes.

Right now this mode's per-frame render computes elapsed time from gameTime and calls myLogicRenderer.RenderFrame with RenderingType.RT_Editor and CullingType.CT_Engine. It also imports Nemesis3D.Interface.Main.Game. The engine's enums now probably expose only a small set of values, such as NORMAL, MENU and NO_GUI for rendering and PORTALS for culling. The old names and that namespace no longer resolve. The same mismatch exists in every mode, so the fix has to be applied consistently across them.

This is a gameplay-style mode, not a menu, so NORMAL fits better than MENU. Every mode now uses PORTALS for culling, so this one should too. I'll drop the unused using directive rather than keep a dead import. The elapsed-time computation and the reset of myHasUpdatedFlag stay as they are. A build of the whole game is the real check. After that, a quick run of this mode should confirm the scene still draws with GUI overlays.